When a calculated value is reported while a real-time visualization client is still in its handshake, that value can reach the client before the handshake answer, so the client reads data where it expects the error code. The handshake answer must always arrive first.

Right now the accept loop stores the accepted TcpClient in _activeClient immediately, then builds the writer and reader and runs DoHandshake. Meanwhile CalculatedElements can be called from another thread. It probably decides whether to send by looking at _activeClient, so it sees a client that is still mid-handshake and writes values onto the stream ahead of the ErrorCode answer. I will keep the accepted client in a local variable during the handshake. Once DoHandshake returns, I will publish it to _activeClient inside lock(_lockObject), which is probably the lock CalculatedElements also takes. Only after that does the initial CalculatedElements push for all layout elements go out.

Because _activeClient may not be set yet when an exception occurs, DiscardClient alone probably would not close the socket. So the catch block also has to dispose the local client through If.Dispose before calling DiscardClient. _writer is still assigned early, so I need to confirm that the senders check _activeClient, not _writer. The test should connect and wait so the sender is blocked in the handshake. It then calls CalculatedElements, sends the hash, and asserts that the first UInt16 read back is ErrorCode.Ok.